Each test class in the suite carries its own copy of the same scaffolding: a temporary folder created and deleted per test, a copy of the database, a fixed-width line builder, a query helper, and a timer that closes the message boxes the engine opens. These copies have already drifted apart, for example in return types and in which forms get closed. The working directories also depend on whichever class runs first. I want one shared test bench for the whole suite, so that every class starts from the same environment. The classes should keep only their own specifics, and adding a test should not mean copying setup code again.

OwnClassesTests has its own copy of this setup. It implements IDisposable and builds a GUID-named folder under the temp path, which Dispose deletes. BaseDeTest copies the shipped database from the bd folder next to the test binary and points Moteur.FichierBddPaprica at the copy. It also creates the directory for FicAppli.RPSS.ficLogErrFinessEHPA. Ligne fills a 579-character blank line through a local lambda. FermerMessages runs a WinForms Timer that closes every open form and counts them. TableFinessRpss builds its own AccesBD to read the RPSS FINESS table. LancerTests and StubCallersTests repeat nearly all of this with small differences. LancerTests' Sel returns joined strings, StubCallersTests' returns a DataTable, and the LancerTests variant skips the main window when closing forms. LancerTests and StubCallersTests also set RepAppli.Demarrage and recalculate the directories each in its own way.

The underlying problem is that the engine keeps its state in static members. The assembly already disables parallel test runs for that reason, yet LancerTests and StubCallersTests reconfigure the same globals from their constructors. So the working directories end up wherever the last class put them. I want that configuration done once, before any engine class is touched. On net48 a module initializer does this cleanly, as long as I declare ModuleInitializerAttribute myself in System.Runtime.CompilerServices. The compiler recognises the attribute by name. The static Banc class in the assembly-level file will hold the initializer and the shared helpers. Demarrer sets RepAppli.Demarrage to the test binary folder, recalculates the working directories under one temp root, and creates Wks, WksRsf, Log, Rapss and Export. It deletes that root on DomainUnload, because the tests run in their own application domain.

I prefer this to a shared xUnit fixture or a base class. A fixture would have to be added to every class, and a base class would still leave the static globals initialised late. Each test still needs its own folder, so Dossier() hands one out under the root instead of each class creating and deleting its own. OwnClassesTests then no longer needs IDisposable. With `using static Banc`, CopieDeLaBase, Sel and FermerMessages read as they did before. The one name clash is Ligne: the class keeps its own private Ligne(sejour, typeLieu, finessEhpa, dateEntree) and forwards it to Banc.Ligne with the positions 3, 12, 41, 75, 76 and 85, qualified explicitly.

Two return types change meaning. TableFinessRpss returns a DataTable, so the shared Sel has to return one, and LancerTests will need adjusting if it still wants joined strings. The shared FermerMessages should return the titles it closes, as LancerTests needs, rather than a count. The assertion in the invalid EHPA FINESS test then becomes a single-element check instead of Equal(1, …), which keeps the same meaning. The shared version must still leave any window the caller owns open, which needs a look when LancerTests is ported.

BaseDeTest shrinks to CopieDeLaBase plus the FINESS and filter-file settings. It loses the explicit creation of the ficLogErrFinessEHPA directory. That directory is probably under the Log folder the initializer now creates, but I still need to confirm it resolves under the temp root and not the old relative path. Otherwise TraiterFinessEHPA would fail to write its log. The System.Windows.Forms import goes away here because no timer is left in this file.

For verification, the existing OwnClassesTests facts should pass unchanged. That covers sorting, the RPSS table contents, and the invalid-EHPA case, which should produce exactly one message box, return false, and set FinessEHPAnonValides false. Running the whole suite in one go checks that order no longer matters. Afterwards the temp root should be gone.